When a cloud finishes its scale animation, the cloud particle effect appears at the character's position instead of where the cloud was. The burst should appear at the cloud's location so the effect visibly matches the cloud that is going away.

Right now ScaleCloud scales the cloud and then calls SpawnParticleEffect. That method instantiates cloudeffect at transform.position, which is the character's position, so every effect lands on the character no matter where the cloud is. The fix is to give SpawnParticleEffect the position to use and instantiate cloudeffect there with Quaternion.identity.

I read the cloud's position at the start of ScaleCloud and keep it in a local. I do not read cloud.transform again after the animation, because the cloud is probably destroyed or changed by then, given what this component is for. That part of the coroutine still needs a look. The trade-off is that if the cloud moves while scaling, the burst appears where it started. For a scale-only animation that should be fine. Clouds do not sit on the character, so a test should check that the spawned effect's position equals the cloud's position and not the character's.